The local HTTP host still calls the old bridge-path helpers on the gateway direct service, which now lives in the Gateway namespace with a reworked API. It must build again, keep binding a private Unix socket beside the configured socket, and remove that file on dispose.

GatewayLocalHttp takes its SocketPath from GatewayDirectService.CreateBridgePath in the constructor and deletes it through DeleteBridgePath in Dispose. The reworked GatewayDirectService now sits in the Gateway namespace and offers GetSocketPath and DeleteSocketFile instead, so the old calls probably no longer resolve. I import Gateway and switch to those two rather than keep wrappers under the old names. GetSocketPath returns a fresh random path on every call, inside a "bridges" folder beside the settings socket. Off Windows it throws UnauthorizedAccessException if that folder isn't owner-only. Because the constructor resolves the path once, each instance gets its own path.

DeleteSocketFile is a plain File.Delete. That does not throw when the file is missing, so disposing before binding is harmless. A test should check that two instances get distinct paths in that folder, and that Dispose removes the bound socket file.